Orders from the web shop whose notes mention "E-Sedex" are recorded with the Sedex shipping method (code 3) instead of E-Sedex (code 4). Every E-Sedex order therefore gets the wrong carrier. E-Sedex orders should be recognised as such, and plain Sedex orders should keep code 3.

The transport code is picked by a chain of InStr checks on Pedido.Anotações, using CompareMethod.Text, so the matching ignores case. "Sedex" is tested before "E-Sedex". Since "E-Sedex" contains "Sedex", that earlier branch always wins, and the E-Sedex branch can never run. The fix is to test the more specific text first: "E-Sedex" then "Sedex". I could instead tighten the Sedex match, for example by excluding a leading "E-". But reordering is simpler and keeps the same InStr style as the rest of the chain. "Retirar na loja" still comes first, and Pac and Frete Grátis come after, so those branches keep their order and meaning.

I'm also dropping the unused Imports System.Text.StringBuilder while I'm here. The model probably refers to StringBuilder by its full name. Tests should pin both cases. Notes with "E-Sedex" should give Transporte 4. Notes with plain "Sedex" should give 3.